Two gaps remain in the project data source.

First, only the solar collector and buffer storage catalogs can be edited in the catalog browser. Boiler and CHP records can be listed, but they cannot be created or edited. The buffer storage editor also cannot tell "Neu…" apart from editing an existing record.

Second, the settings dialog (EINSTELLUNGEN) shows only the database location and the "always next construction" choice, and saving stores only that choice.

The goal is that every catalog type opens its own editor, and that the settings dialog reads, validates, saves and resets the full set of program settings. That set includes paths, URLs, draw-off profile values, diagram colours and the AI switch. Saved values must survive a restart.

Today the catalog gaben attach an editor only for `KatalogBrowserArt.Solarkollektoren` and `KatalogBrowserArt.Pufferspeicher`. Every other type falls through to null and gets just the browser. The dialog type is chosen by a simple test: solar collectors, otherwise `PufferSpKatalogDialog`. The buffer storage lambda ignores the second argument, so `Puffereditor(name)` never learns whether the user pressed "Neu…" or is editing an existing record. The summary comment above the class repeats the same limitation.

I want boilers and CHP units to behave like the others. The cleanest approach keeps the existing shape: one `editor` function of `(name, neu)` per type, and one matching dialog type. I add `Heizkesseleditor` and `Bhkweditor`, which live in the `mzk` part of the class. They must return the same `IReadOnlyDictionary<string, object?>` as `SolarkollektorKatalogGaben`. The lambda that builds `EditorGaben` already calls `editor(name, neu)`, so it needs no change. I turn the dialog choice into a switch over the type, with `HeizkesselKatalogDialog` and `BhkwKatalogDialog`. The default branch can stay `PufferSpKatalogDialog`, because any type without an editor has already returned early. `Puffereditor` gains a `neu` parameter, and I still need to check what it does differently for a new record.

The settings gaben are the larger part. `EinstellungenGaben` currently builds an `Einstellungensatz` from the open database path and `AufbauwahlImmerNaechsterLesen()`. Its save step writes only the Aufbauwahl number and always reports success. As a result, every other field the dialog offers is lost.

Instead of growing this method, I move reading, writing and defaults into their own partial file. Reading fills the set from the settings store and falls back to defaults where values are missing. Writing validates first and then writes each value under its key. The text values go through one table of key, getter and setter, so reading and writing cannot drift apart. The method here then only wires up six things:
- the set;
- the colour roles;
- the AI switch, read as `SCHLUESSEL_KI_ABGESCHALTET` equal to 1;
- a folder picker through `Dienste.Datei.OrdnerWaehlen`;
- save, which passes the set and the AI flag, plus reset, which returns the defaults.

There are some edge cases. The database shown should be the one the program opens on the next start, not necessarily the open one. Only when nothing is configured should it fall back to `DataRepository.GetDBPath()`. Otherwise, changing the path and reopening the dialog would show the old value. The draw-off profile fields are free text holding numbers. A letter in one of them must reject the save with `ADM_SET_MSG_ZAPF_FEHLER` and write nothing, so the set must not be half stored. Diagram colours should take effect immediately, not just on the next start. The save result should now come from the write step instead of a fixed success.

Other places need checking too. The consumers that read these keys must use the same keys. By the new file's own summary, these are the database choice at startup, the WikiUrl in the help service, the Aufbauwahl in the building import, and the palette. The `IDateidienst` implementations need `OrdnerWaehlen`.

A round-trip test should cover the whole path:
- Open EINSTELLUNGEN from the root on a fresh database with its own settings file.
- Check that the colour roles cover every role in `Diagrammfarben.Gruppen`, each with its built-in default.
- Set values across all tabs.
- Confirm that a letter in the draw-off threshold is rejected and that no file is created.
- Save valid values, rebuild the settings store from the same file, and reopen the dialog.
- Check that every value comes back and is visible where the core reads it.

A separate test should confirm that the boiler and CHP catalogs now provide editor gaben.